The add-card wizard has two problems. First, the real network key it keeps behind the key box can drift from what the user entered. Deleting a selection, cutting, or replacing text can remove characters at the wrong position, and the card ends up configured with a different key than the one typed. Second, the steps that check the wireless interface's current SSID crash when the PC's Wi-Fi adapter is not connected to any network. The wizard should track the key exactly for every kind of edit, and it should keep working, without throwing, when the adapter has no current connection.

The key box keeps a separate `networkKey` string and updates it from the text-change events. For removals it calls `networkKey.Remove(networkKeyTextBox.CaretIndex, x.RemovedLength)`. The comment there says this relies on the caret sitting at the start of the removed range. That holds for Backspace and Delete, but not in general. A cut or an undo, or typing or pasting over a selection, can leave the caret somewhere else when the event fires, often after newly inserted text. The wrong characters are then removed, or `Remove` runs past the end of the string. Each change record already carries `x.Offset`, the position where the change starts, so that is the right start index no matter where the caret is. I'll use it and drop the caret assumption. I still need to check the branch that handles additions. If one change can both insert and remove text, applying the removal at the offset has to come before the insertion, or at least not conflict with it.

The SSID checks appear in two places. Both call `wlanIface.Scan()`, then read `wlanIface.CurrentConnection.wlanAssociationAttributes.dot11Ssid` with no guard. When the interface is not associated there is no current connection, and that property throws, probably from the underlying WLAN query. This aborts the whole check even though the loop that follows only needs the name for comparison against the BSS list.

I could check the interface state before reading the connection. But the exception is the actual signal of a missing connection, and a state check might still race with a disconnect between the two calls. So I'll start `ssidName` as empty and read the connection inside a try block, swallowing the failure. An empty name matches no BSS entry, because those names are trimmed of trailing NULs, so the loop just finds no current network. The catch is broad, so it will also hide other read failures. I accept that here because the fallback is harmless. Both copies of the check need the same treatment, and both keep decoding only `SSIDLength` bytes.

Tests should cover the key edits: select a middle range and delete it, cut with the caret at the end of the selection, and replace a selection by typing. Each time the tracked key should match the intended text. For the SSID steps, running them with the adapter disconnected should not throw.